In the distance conversion code, the comments still say "StatuteMiles" even though the unit is named DistanceUnits.Miles. This term no longer matches the enum and confuses readers looking for that unit. The comments should use the same "Miles" wording as the code, with no change in behaviour.

The conversion method multiplies the input distance by ConversionFactors[inputUnits] to get metres. It then divides by ConversionFactors[outputUnits]. It only does this when the two units differ and neither is DistanceUnits.Unknown. The factors table maps DistanceUnits.Miles to 1609.344. However, its trailing comment and the worked example above the conversion both say "StatuteMiles". That reads like the name of a separate enum member that does not match the key. Someone grepping for it, or comparing the comment to the key, could reasonably be misled.

I only reword the comments: the worked example becomes "1 mile to Feet" and the table comment becomes "Convert Miles To Metres". The factor values, the Unknown guard and the arithmetic all stay exactly as they are. The example still holds, since 1609.344 / 0.3048 gives 5280. Because nothing executable changes, no new test is needed. An existing check that one Miles converts to 5280 Feet would still be the right assurance. Other places that still say "StatuteMiles" probably deserve a look so the naming stays consistent.